Anime metadata search finds only TV series today, so anime films never get metadata and "ninja clash" either resolves to nothing or to the wrong series. Searching should also match movies, so that film entries in an anime library get a poster and details.

SearchAnimeAsync escapes the name and requests /anime with q, limit=5 and type=tv. It then takes the first entry of the response and builds the result from it. The type=tv filter makes Jikan drop every movie before ranking, so a film title can never be returned. The comment even says films are excluded on purpose. A film-only name returns null, and that probably ends up as the NotFound from /api/anime/search. A name shared with a series returns the series.

The simplest fix is to drop the type filter and keep trusting Jikan's ranking of the first hit. I considered two alternatives. One is to query tv and movie separately and merge the results. The other is to add a type whitelist. Both mean extra requests or ordering rules the API already handles. The trade-off is that OVAs, specials and music entries can now rank first for some queries, and I accept that. I'll update the endpoint doc and the comment to say series and films are both matched. The test should check that "ninja clash" resolves to MalId 442, and that a nonsense name still returns NotFound.